In the log-file load routine, the local that stashes the viewer's stop state before replay is named as though it meant "a log is running". In fact it holds whether the viewer was stopped. Rename it so the save/restore reads truthfully and nobody later inverts it by mistake.

Before replay, the load routine copies `_stopMessageViewer` into a local named `bRunningLog`. It then forces `_stopMessageViewer` to false so that `NewMessageHandler` does not drop the replayed messages, and after `UpdateFromBuffer()` it writes the local back. The logic is right. The name is the problem: it suggests "logging is running", which is close to the opposite of what it holds. The value is true when the viewer was stopped. Someone reading it could easily "fix" the restore by negating it.

I'm renaming it to `bWasStopped`, which matches the field it mirrors and the comment already above it. Behaviour does not change, and only the declaration, assignment and restore use the local, so nothing else needs touching. I'm not inverting the variable's meaning, because that would add negations on both ends for no gain. This is a pure rename, so there is nothing new to test.